The scene-building code has one helper that makes a named box with a collider at a given position and scale, but its name says it is for bosses. Almost every scene uses it: cages, bars, boulders, doors, button tops, area triggers, force zones, guidance triggers, secret areas, floors, pickups, shop stands and checkpoints. A reader meeting the name in a cage or button builder is misled into thinking boss behaviour is involved. I want the helper to have a plain, general name at every call site, with every scene built exactly as it is today.

Today every scene builder in the `Scenes` partial class calls `BossBlock(name, position, scale, flag)`, sometimes with a parent transform as a fifth argument, and takes back a `GameObject`. The caller then tags it, gives it components such as `BreakableObject`, `Rigidbody`, `AreaTrigger`, `ForceZone` or `GuidanceText`, or reads its `collider`. Judging by the call sites, the boolean probably picks trigger or solid. Area Trigger, the guidance blocks, Secret Area and the Exit Trigger pass true. Door, Boulder, the cage bars and the floors pass false. Nothing about this is specific to bosses.

The trouble is only the name. The boss scenes also have real boss helpers, `BossAnimate`, `BossTriggered`, `BossCubeguard` and `BossFireballPickup`, so the "Boss" prefix reads as "part of a boss fight". Yet the cage, the buttons, the moving parts, the guidance, the secret room, the powerups, the hub exit and the checkpoint all use `BossBlock` for ordinary level geometry and trigger volumes. I will rename it to `Block` and leave the boss-only helpers named as they are.

I am choosing a straight rename over adding `Block` as a thin wrapper that forwards to `BossBlock`. Two names for one thing would sit side by side in the same partial class, and new code would pick one at random. The rename is mechanical. The parameter list, argument order, optional parent and return type stay the same, so each call site changes only its identifier. That includes nested uses like `Add<SecretArea>(BossBlock(...))` and chained ones like `BossBlock(...).AddComponent<ForceZone>()` or `.collider`.

Because `Scenes` is a partial class spread over several files, the definition and every caller must change together or the build breaks. That covers the boss scene file, the powerup file, the hub file, the checkpoint and hazard file, this mechanics file, and any others that call it. Before settling on `Block`, I need to check that the class has no existing member, local variable or nested type with that name that would clash or become ambiguous. I also need to check that no unqualified `Block` identifier, such as a Unity or project type, is in scope where it would be confused with the method. Any comments that refer to the old name should be updated too.

There are few edge cases, since behaviour must not move at all. I will keep the argument values exactly as they are: names like "Cage Bar " + i, the positions, scales such as `new Vector3(3f, 0.2f, 3f)` for the tipping floor, and the trigger flags. I will also keep parents like `level.transform`, `cage.transform`, `holder.transform` and `jailer.jumpColliderContainer.transform`. Calls that pass no parent must keep landing at the root as before. Tags set after creation, like "breaker", "Wall" and "WallCollider", stay where they are.

A test should show that nothing changed except the name. The project should compile with no remaining reference to `BossBlock`. Then I would build each scene and compare the resulting hierarchy with the current one: the same object names, parents, positions, scales and trigger state on each collider, and the same attached components. The Jailer scene's no-jump area under its container, the cage bars under the cage, and the hub's exit trigger with its `LevelChanger` are good spot checks, because they rely on the parent argument and on the returned collider.